Two test classes both need to set up a selection region: drag out a rectangle on the view model, run Add Region, then pick up the region that results. One class keeps a private helper for this. The export test copies the same three steps inline. When the way a region gets added changes, both places have to be kept in step, and the copied version can drift without anyone noticing. The region-setup step should live in one place that every test can share, and the tests should keep checking exactly what they check now.

Right now the view-model test class has a private static AddRegion(viewModel, startX, startY, endX, endY). It calls TestData.Drag with the four coordinates, executes AddRegionCommand with a null parameter, and returns viewModel.SelectedRegion. That helper is used by the tests for adding two regions, moving, resizing and deleting. The CSV export test does the same three steps inline to get its region at (10,10)–(12,11). The logic exists twice and only one copy is reusable.

TestData already holds the shared fixtures: ViewModelWithFiles and Drag, which sets the selection start/end coordinates and HasSelection. AddRegion sits one step above Drag, so it belongs beside it. I'll move it into TestData as a public static method with the same signature and body, and make it call Drag directly. I could instead make the private helper internal and reference it from the export test. That would tie one test class to another, and TestData is the place the code already uses for this kind of setup. I'll also give it a short doc comment saying it drags, adds and returns the new region.

The call sites switch to TestData.AddRegion. One detail matters: the second region in the add test is dragged from (12,11) to (10,10), in reversed order. Because the body is unchanged, any normalisation still happens inside the view model, so that test keeps exercising reversed drags the same way. The helper returns whatever SelectedRegion holds after the command runs. That relies on AddRegionCommand selecting the new region, which the existing assertions already depend on. In the export test, the three lines collapse into one call, and the rest of that test stays as it is.

No assertions change, so the tests should pin down the same behaviour they do today. That covers region naming and colour, the step size on moves, resize redraws, and what gets selected after a delete. The export files must still hold the region's numbers. If every test passes unchanged after the move, that confirms the shared helper behaves identically to both old copies.